The dock tests stop short of what a player actually does. Every upgrade row's button has the same name, so a test can only reach one row of the ship panel and cannot upgrade a chosen row, such as the bomb's range or the drone slots. The settings test sets slider values directly and then calls the change handlers by hand. Turning the ship, the support video button and the debug panel are not checked on screen. I want these tests to drive the dock the way a player does and to confirm that saved upgrades and settings take effect in the next run.

Today the upgrade test taps "UpgradeButton.PushedUpgrade". The scene builder gives every row's button the name UpgradeButton, so the tap reaches whichever one is found first, which is the ship panel's first row (ships remaining). There is no way to name any other row. The settings test is weaker still. It collects the Slider components under SettingUI in child order, sets their values itself, and then taps ChangedBgmVolByUser and ChangedSeVolByUser. That skips the path a real slider change takes, and it depends on BGM coming before SE in the hierarchy.

For upgrades, I'll rely on the scene builder naming each row's button after its element, the same string its cost text uses, such as BombRange. The test can then tap "BombRange/UpgradeButton.PushedUpgrade" and hit exactly that row. I could keep picking rows by child index in the test, but that would repeat the order-dependence I'm removing from the sliders. A name that matches what the cost text shows is easier to read and survives reordering. The cost comes from UpgradeMaster.GetCost with UPGRADE.Bomb and UPGRADE_BOMB.Range, and the player flies to a new BombSensor.

The bomb row alone isn't enough. To prove the tap hit only that row, I'll also assert that BombDamageLv stays 0 while BombRangeLv becomes 1. I'll keep the checks on cash, saved data and m_UpgradeNum. Then I go home, fly to a DroneSensor and tap "Drone2/…", the third row, which holds the slots. That proves the next run has two drone buttons and that each one launches its own drone. Both buttons are clones with the same name, so the second needs the "#2" form. I probably need to confirm how the host resolves that suffix. The final count is the DroneData components under StageMgr.m_WeaponParent.

For settings, the test switches to the host's slide command with BgmSlider and SeSlider. Once the test no longer touches Slider, it no longer needs the UnityEngine.UI using. After restarting, I'll check that the SE volume persisted, not only BGM. I'll also check that the playing BGM source is at 0.8 × 0.3, since the Dock's track has a base volume of 0.8, and that reopening settings shows the sliders at 0.3 and 0.6. That catches a save that restores the numbers but never applies them to the source or the UI. Before saving, the test slides both sliders again, so the saved state doesn't depend on what the earlier cancel did.

A few smaller screens need visible text to be checked. The random support's watch button is currently a bare object, and the debug panel has no text in it. The scene builder should give them a "WATCH VIDEO" label and a "DEBUG" label. The tests can then assert on Host.Show() after opening the support panel and after tapping SwitchDebugPanel. For flying, I'll add a turn at the end: release, touch the right half at 540,640, and move to 640,640. The rotate transform should read 270°, and the ship should stay at x = -20. That pins down that the right-hand stick turns the ship without moving it. The scene doc comment should describe this gesture too.

Each test should pin down behaviour rather than the handlers that produce it. That means exact row levels, the level of the row next to it left unchanged, cost deducted and saved, drone count in the next run, and the persisted volumes both applied and displayed.